The patch download flow passes bare integers between the download callback and the coroutine that waits on it: 1 for pending, 0 for success, -2 for write failure, -1 for other failure. These are written separately in two places and only explained by a comment. I want the states named once and shared, so the producer and the consumer can't drift apart and the branches read clearly.

In AutoPatchServer, the coroutine sets a local result to 1. It polls every frame while result is 1, then branches on it. 0 fires DownloadingFileDone. -2 logs a write error and fires DownloadFileWriteError. -1 logs and retries after a one-second wait. PatchFileUpdate._patchFileDownload produces those same numbers: 0 on success, -1 when error is non-null, and -2 when the written length doesn't match data.Length or the write throws. Today nothing but matching magic numbers ties the two sides together. A typo on either side would send the coroutine into the wrong branch, or leave it spinning because result stays at 1.

I'll point both files at one shared set of named states, called DownloadState, with DS_DOWNLOADING, DS_OK, DS_DOWNLOAD_FAIL and DS_WRITE_FILE_FAIL. I'm not adding a new enum and casting at the boundary, because the callback already returns int and the result local is int. Named int constants change no signatures and no behaviour. The values have to stay exactly 1, 0, -1 and -2, and DS_DOWNLOADING must differ from every terminal state or the poll loop never ends. The comment above the result local still lists the raw numbers and probably needs updating. A test should check each constant's value and check that _patchFileDownload returns DS_DOWNLOAD_FAIL on an error and DS_WRITE_FILE_FAIL on a length mismatch.